This payroll accounting posting rule no longer builds. Its business exceptions now come from a shared exceptions library rather than a payroll-specific one. The grouping criterion, object type and licence edition enumerations now use different member names. The department object also has to be handed to user rules through its own accessor. The rule needs to compile against these shared definitions while posting exactly as before: the same grouping by line, cost centre, expense account or both, and the same treatment of the cloned voucher as a new record. Existing accounting output depends on this.

Today the rule imports its exceptions from the payroll-specific business exceptions namespace. It compares `objContabilizacion.Agrupam` against `CriterioAgrupacion.Renglon`, `Centro`, `Gasto` and `P_Cen_Cue_Gas`, and it marks the cloned voucher with `TipoObjeto.Sql`. Those names are gone from the shared definitions. The exception type now lives in the common exceptions namespace, and the enums use `Ninguno`, `CntrCostos`, `CtaGastos`, `GlobalCostosGastos` and `Nuevo`. The sibling rule classes are moving the same way. Their audit-trail code now tests `TipoObjeto.Viejo` and `Nuevo` and `Estado.Eliminado`, so this file has to follow.

The mapping has to keep behaviour. The comments describe "by line" as the mode that sums nothing, so `Renglon` becomes `Ninguno`. In that mode both the cost-centre distribution and the expense account still come from the rule, and each detail row keeps its own line. `Centro` becomes `CntrCostos`, `Gasto` becomes `CtaGastos`, and the combined mode becomes `GlobalCostosGastos`. The pattern is the same in both posting passes. The centre is invoked for `Ninguno`, `CntrCostos` and `GlobalCostosGastos`, and enters the `AgrupaGlobal` key only for `CntrCostos` and `GlobalCostosGastos`. The expense account is invoked for `Ninguno`, `CtaGastos` and `GlobalCostosGastos`, and enters the key only for `CtaGastos` and `GlobalCostosGastos`. The `!= Ninguno` test still decides whether rows are aggregated. I have to update every occurrence in both passes identically, or one pass will group differently from the other. The nearby comments still say Centro and P_Cen_Cue_Gas. I can leave them, but they will read oddly afterwards.

For the cloned contabilizacion, the code resets `Pk_Cont_Num` and `Numcom` to zero and sets `Estado.Modificado`. The clone is meant to be stored as a fresh record, so `TipoObjeto.Nuevo` is the faithful replacement. I leave the state untouched.

Both `Drarara.BusinessObject` and `Drarara.Nomina.BusinessObject` are imported, and some type names probably exist in both. `GeneralBO` is one: the edition check already qualifies `Drarara.BusinessObject.GeneralBO` on one side and uses the payroll one on the other. Fully qualifying every use would be noisy. Instead I pin each ambiguous name to one namespace with using-aliases, following the existing `GeneralBO` alias. That covers the payroll types `GeneralBOMetodos`, `ContabilizacionBO`, `ParametrosEmpresaBO`, `DataBaseBO`, `BaseBO`, `GenericoBO`, `PK_ParametrosEmpresaBO` and `ParametroSql`, plus the shared `DrararaTokenBOXml`. I still need to confirm that each alias points at the type the code actually means. The edition compatibility check has to use the renamed licence edition members on both sides. I only swap names there and keep the same message.

The parameter built for user rules currently passes `objDepartamento.ObjetoUsuario()` in the department position, in both passes. The constructor expects the department's user-facing object, so I switch to `ObjetoDepartamento()`, which matches how the payroll processing component already builds its parameters. The location argument stays `ObjetoUsuario()`, as it is there. I should check that the two constructor overloads indeed take these types in this order.

A test should post one small payroll under each of the four criteria. It should assert which keys carry a centre and an expense account, that `Ninguno` produces one line per detail row, and that the other modes sum rows with equal keys into the first stored row. It should also assert that the split voucher clone is saved as a new record with number zero, and that the missing-centre case still raises the business exception with code 3000.